The render manager does not build against the current render preference enums. It refers to a plain PNG image format and a renderer type on the queue item that no longer match. Still and animated Eyesight renders must again pick their output layout and background colour correctly.

When a render process exits with code 0, the manager decides whether to save frames as serial images. It does this by comparing the config's ImageFormat against ImageFormatT.PNG and ImageFormatT.PNG_16_BIT_RGBA. Later it picks a background colour by comparing queueItem.RendererType against RenderQueueItem.RenderTypes.Eyesight, but RendererType is declared as RenderPref.RendererT. The 8-bit PNG member now goes by its explicit RGBA name. The same rename has to reach the queue item UI, the queue and the Eyesight contents panel. Any other caller still needs a look. For the background check I compare against RenderPref.RendererT.Eyesight directly, since the property already returns that enum.

RendererType now gives Eyesight for a still RenderInfo item and EyesightAnim for an animation. An animation item therefore misses the Eyesight branch and reads queueItem.PovExporter.conf. Whether PovExporter is set for such items still needs a look. A test should pin down that both PNG variants produce serial images for animations, and that a still Eyesight render gets Color.clear with IsTransBg and GroundColor without it.